The retention policy page still calls `GetName` and `Validate` through the generic `DataDomain<RetentionPolicyTypeCodes>` wrapper. These should go straight to `RetentionPolicyTypeCodes`, so this page matches the rest of the web project and no longer depends on the generic path for these calls.

Today the page builds its list of available retention policy types from `DataDomain<RetentionPolicyTypeCodes>.GetValues()`. It labels each code through `DataDomain<RetentionPolicyTypeCodes>.GetName`. `ValidatePolicy` checks `PurgeType_Code` with `DataDomain<RetentionPolicyTypeCodes>.Validate`, which throws on an unknown code before the application and application-group check runs. I want the name lookup and the validation to call `RetentionPolicyTypeCodes` directly. I am leaving `GetValues` on the generic wrapper, because I only need to move the two calls that probably have static equivalents on the code type.

Other files in this pass make names explicit with aliases and fully qualified types. So I probably need to confirm that `RetentionPolicyTypeCodes` resolves unambiguously here and really exposes static `GetName` and `Validate`. A test should check two things: the dropdown names match the previous labels, and an unknown purge type code still throws before the application/group check.